In the query dialog, filtering on a value that contains a backslash (a path-like code, say) finds nothing, with either "=" or 包含 (contains). A backslash should match literally, the same way a typed apostrophe already does, so such records can be found.

The dialog walks the grid rows and builds sWhere from each row's field, compare operator and value. The value is embedded in a quoted literal. Before that, it has every backslash doubled and every apostrophe doubled. Doubling the apostrophe is right for a standard SQL literal. The backslash doubling is wrong if the database takes backslash literally, which it probably does. A search for a\b then becomes a literal a\\b, and no row matches. The same happens inside the like '%…%' pattern for 包含, because no ESCAPE clause is given, so backslash carries no special meaning there either.

The fix is to drop only the backslash replacement and keep the apostrophe doubling. I'll leave % and _ in 包含 values behaving as wildcards, as they do today. That is a separate question.

A test should store a record whose text field contains a backslash. It should check that the record comes back for both the "=" and 包含 operators, and that a value with an apostrophe still matches.